The VideoFrame class carries summary comments that make claims about other parts of the engine: that a decoder fills the planes, that an effect binder binds U, V and A, that an owner builds a new frame when Fits fails. The class itself does not enforce any of this, so the comments can drift out of date. Remove them so the file documents nothing it cannot back up. Behaviour must not change.

VideoFrame has summaries on the class, FrameTexture, UVTexCoordScale, FrameNumber and Fits. Most of them describe code outside this class. The class summary says a decoder fills the planes and sets FrameNumber. The FrameTexture note says an effect binder binds the other planes. The Fits note says the owner makes a new frame. The FrameNumber note says it is -1 while nothing is decoded, but FrameNumber is a public setter, so that value depends on the constructor and on callers, and I would have to check both to trust it. Some of the comments, like the Y plane and the half-size chroma planes, do match CreatePlane. I could trim the comments down to the parts this file proves. But the same cleanup is happening across many other files, and there the approach is to drop such comments entirely, save one that is trimmed to a single line. Doing the same here keeps the codebase consistent and avoids a half-documented class.

Only comments go away. Constructors, properties and the body of Fits stay exactly as they are, so no test can observe a difference. What needs to hold is that everything still builds. If the project treats missing XML docs on public members as errors, removing these summaries could break the build, so that setting still needs a look.